The helpers in this Xpedition-to-PDB conversion code that find a layer index and build a drawing object have meaningless three-letter names, iwm and ixp. Readers and tests can't tell what they do without reading the body. They need descriptive names that say what each one does.

Today iwm takes the converter, a reference-side flag, a fabrication layer number and a CPdb pointer. Its summary says it returns the index of the database layer holding that fabrication layer on the chosen side, or -1 when there is none, and it checks pPdb for null. ixp builds a new CPDrawObj on a given layer from a Geometry and returns null when there is no geometry. Both summaries already describe them well, so I'm renaming them to FindLayerIndex and CreateDrawObj to match. Other helpers are getting the same treatment, for example khl becoming AssignString and isq becoming BuildPemaBoard.

The bodies and signatures stay the same, so behaviour can't change. Callers elsewhere in the project, including any tests that reference these members, probably need updating and I still have to search for them. Name collisions with existing members matter too, though distinct parameter types would allow overloads. Any test should just confirm that the -1 and null returns behave as before.